Tapping the logout entry in the side menu logs the user out but then keeps handling the item as if it were a page, and it switches tabs if the item is flagged as a parent tab. Items on the menu's own tabs (Menu, More, FAQ, WorkOrder, HOAstPage, AIBotMenu) also open nowhere. Logout should only log out, and those items should open.

In the selection handler, the logout branch runs its sign-out flow and then falls through to the rest of the method. A comment there admits this: a logout item must not be marked IsParentTab, or GoToTabPage switches tabs afterward. That is a fragile rule kept up by hand. The logout item's NavigationPath names no page, so nothing after the logout branch should touch it. I'll return at the end of the logout branch instead of keeping the warning. An item's IsParentTab flag then no longer matters for logout.

Further down, the switch on the parent tab dispatches only for specific tabs such as Documents, through that tab's ITabParentViewModel. There is no case for the menu's own tabs, so those items do nothing. I'll add cases for Menu, More, FAQ, WorkOrder, HOAstPage and AIBotMenu. They call NavigationService.NavigateAsync with the item's path and parameters, so the page opens within the current navigation stack. Tests should pin two things. Logout performs no tab switch and no navigation, even with IsParentTab set. Each new tab identifier navigates to its NavigationPath.